Several minigame tests (Runner and Rope, ClassRoom and Factory, Kitchen and LumberJack) still build their own rooms, players, HUDs and coins by hand because the shared scene builder leaves out parts the real scenes have. The shared player prefab lacks a character controller, a renderer on the local player's coloured circle, and a hidden hit effect. The menu button shown after resuming has only one part of its box. Connection effects, the test-mode-ready text and the challenge label start visible, and tutorials have no builder. The shared scenes should match what the games expect, so those tests can drop their copies.

The Escena builders already assemble most of a minigame scene. Jugador<T> adds the game's player script and a PlayerConfigurador to the "Jugador" prefab and fills their references. It gives the shadow prefab a child "s" and a MeshRenderer on the shadow itself. The GUI builder gives botonMenuTrasResume a box "b" with a single child "b1". The manager builder deletes the fields the game sets at runtime, hides and wires the test-mode button, and wires the vote button. The tests still carry their own Sala, Hijo, Comunes, Moneda and Jugador helpers because the shared versions don't give every game what it touches.

Going through what those hand-built scenes needed, I find these gaps. The configurator has a characterController field, and the moving games expect it filled. So I add a CharacterController to every player and assign it. Games that don't move the player probably drop it themselves, which the comment records. Adding it only in the per-game builders would scatter the same line across files.

The game colours the local player's circle, which is the "s" child under the shadow, so that child needs its own MeshRenderer. The player's efectoParticulas should start inactive, because the game turns it on when the player is hit. If it starts active, any check for "shown when hit" passes for the wrong reason.

For the after-resume menu button, the box holds two parts and the game hides the second in ranked games. I create both "b0" and "b1" under one cached box transform instead of nesting a lone "b1". In the manager builder, everything in efectosConectarse and the textoTestModeReady object start inactive, since the game shows them later. retoLabel exists only on some managers, so I check GetField before reading it. Reading it unconditionally would fail on the games that don't declare it.

Tutorials need a shared builder too. I add a generic helper that fills a tutorial's references and then deactivates the GameObject of every public field whose type is a UIWidget. That covers the presenter, the speech bubble and the labels without naming each game's fields. It relies on FillReferences having set those fields. A field it leaves null would throw, and that is worth knowing early. It hides every widget field, so a tutorial that wants a widget visible from the start would need its own handling. I'd check the tutorials for that case.

With this in place, the per-test helpers in the three test classes can go, and those classes should load scenes through the shared builders. Tests should pin down four things. Hit effects, connection effects, the test-mode-ready text, the challenge label and tutorial widgets should all start hidden and appear only when the game shows them. The local player's circle should get coloured without a missing-component error. The second part of the resume menu button should be hidden in ranked rooms. Games that move the player should find a controller on it.